Several enum members in the service model have names that are inconsistent or misleading. In match modes, "Identity", "Equal" and "Exactly" are used for overlapping ideas. Usage values end in "Only", and request flags mix lowercase "create" with "IgnoreOnFail" and "ThrowsNotFound". Callers have to pass these values by name, so the names should say what they do: Assignable/Strict matching, Local/Global/None usage, and None/New/Existing/Optional/Required/Local request flags.

In this file, ServiceManager.IsMatch sends Default and Identity to the same branch. That branch returns true when either type is null and otherwise checks IsAssignableFrom. Equal requires the two types to be the same, and Similar throws NotSupportedException. So "Identity" actually means assignable, which is not what its name suggests, while "Equal" means strict. IsLocalService and IsGlobalService test for LocalOnly and GlobalOnly, and the usage lookup falls back to ServiceUsage.Default when no attribute is found. I am renaming rather than adding aliases, because keeping both names would leave two spellings for one value. The Default mode stays and keeps the assignable behaviour.

The enum declarations need the same renames. So do all call sites: the MatchService default argument, GenericImplementRule, BaseContext, and the Require/TryRequire extensions. The BaseContext check that skips caching also needs the flag name that describes it, NoStore instead of Shared. Any remaining uses elsewhere still need a look. Tests should pin down the following. Strict needs exact type equality. Assignable and Default accept subtypes and return true for null types. Local and Global are recognised by their attribute checks. A type with no attribute reports None.